Some local names in the trace-management code are misleading or too short. A StreamReader is called `sw`, which suggests a writer, and the parsed trace type is called `tp`. Renaming them would make the config-reading code easier to follow, with no change in behaviour.

The config-loading block opens a FileStream on `path`, wraps it in a StreamReader named `sw`, and reads two lines into `url` and `cfg`. It then splits `cfg` at the first ':' or ' ' character into at most two parts. If the first part is "TraceType", it parses the second with int.Parse into `tp`. When `tp` is 7 or less, it assigns the value to TraceAutoTester.Instance().FuncConfig. Any parse failure is swallowed by the surrounding catch. The name `sw` reads like a StreamWriter, and `tp` says nothing, so I'm renaming them to `reader` and `traceType`.

This is a pure rename. The comparison, the `<= 7` bound, the try/catch structure and the using block all stay as they are. I'm deliberately not restructuring anything else, such as disposing the reader, so the change stays easy to review. A related file gets the same treatment: its `func` dictionaries become `funcCounts`. A test only needs to confirm that a "TraceType" line still sets FuncConfig for values up to 7 and leaves it alone above that.